On the 高二级 station, assigning a combo does not switch its units. The getter recomputes from the running units, so the assignment is lost. The Plan B and C forecasts also have three faults. End pressure after a startup depends on the wall-clock hour when the run happens, not on the hour of the slice. A slice that keeps the previous hour's combo finds no transition and stops the walk. The decay/statistics station pressure reads the wrong third-level station. Forecasts should be reproducible and follow the chosen combos hour by hour.

The `Combo` property on this station has only a getter override. The getter counts running big and small units and formats them as "X大Y小". An assignment falls through to the base setter, but every later read ignores the stored value and recomputes from `UnitList`. A scheduler that sets a combo on a future slice therefore sees the old combo again, and the flows and pool levels downstream never change. The other station classes have the same gap. I'll give each one a setter that first turns the matching units on or off and then calls `base.Combo`, so the base class still reacts as it does today. Here that means `SwitchUnitsToCombo` with unit 4 as the small unit and every other unit as big.

`CalculateEndPressure_Gao2Ji` has two problems. On a restart from "0" it looks up the initial end pressure with `DateTime.Now.Hour`. That makes every startup slice in one run use the same hour, and the result changes with the time of day the forecast runs. I'll pass the hour in as a parameter, and the Plan B and C callers will give `slice.DataTime.Hour`. I'd rather pass the hour than hand the method a slice. The method stays a pure lookup of (previous combo, current combo, pressure, hour). The null fallback to 0.05 stays as it is.

The second problem is a combo that carries over from the previous hour. `_工况切换末端压力表` has no (same, same) rows, so the lookup returns -1, and both loops read -1 as "no match" and stop walking. Adding identity rows to the table would work, but that means one row per combo, just to say "nothing changes". Holding a combo is not a switch, so I'll handle it at both call sites. When `predictFromCombo == combo`, the new end pressure is simply `predictFromPressure`. The comment in the method should then say that a held combo never reaches the lookup. One case needs care: "0" followed by "0" used to go into the startup branch and look up an initial pressure for combo "0". It now keeps the previous pressure, which is the better reading of a station that stays stopped. If `predictFromCombo` is null it cannot equal a combo string, so that path still calls the method as before.

Separately, the statistics-station calculation is meant to use the 黄桷湾 inlet pressure, but it reads `ThirdLevel.Stations[1]`. The station tree puts 黄桷湾 at `Stations[0]` and 秦家岗 at `Stations[1]`, so the decay pressure is worked out against the wrong station. I'll switch the index to 0 and fix the comments that mention the index. The old comment said the `Stations[1]` inlet was written a few lines earlier and had to come first. I still need to check the order in which the `Stations[0]` inlet gets set in that block, so the value read here is the final one. The `Count > 2` guard stays.

The same wall-clock dependence exists in `CalculateEndPressure_1` on the third-level station. It will move to the slice's own time as well. That station's first-slice seed will come from the slice before the start index, not always from `History[0]`. These belong in the same change so both levels behave the same way.

Tests should check several things. Assigning a combo to this station and reading it back returns the same string, with the matching units running: unit 4 as the small one. Two startup slices at different hours get the initial pressures for their own hours, whatever the clock says. A run of identical combos keeps the end pressure and lets the Plan B/C walk continue past those hours. The statistics-station pressure follows the 黄桷湾 inlet. A Plan F run over varying demand should also produce several distinct combos and a moving pool level.